When a resized image would overwrite an existing file, the tray's renaming logic is meant to read the numeric suffix after the separator and bump it, so "pic_7" becomes "pic_8" and "pic_0" becomes "pic_2". The parse ignores the base-10 intent stated in the comment above it, so the suffix is probably never read as an ordinary decimal number and the fallback of appending "_1" kicks in instead. Renaming should follow the documented rules. While touching this file, redundant conversions in the size and keystroke handlers should go, with no change in behaviour.

The suffix-increment code calls Convert.ToInt16 with the string and a second argument that the comment calls the radix. That argument is _AppendCharToNewFileName. Judging by its name it holds the append character, not a base, and it only compiles because it converts to int. Convert.ToInt16 accepts only bases 2, 8, 10 or 16 and throws for any other. Unless that field happens to equal one of those, the call probably throws on every input. The comment says a throw leads to "_1" being appended. The rules documented right there, "pic_7" to "pic_8" and "pic_0" to "pic_2", then never apply.

The fix is to pass 10, which is what the comment already promises. I don't want to reuse or reinterpret _AppendCharToNewFileName. It plainly means something else and may be used elsewhere as the separator. I'll leave it alone and only stop misusing it as a base. The rest of the block stays as it is: the increment, the bump from 1 to 2 for a zero suffix, and the fallback for values above 32767, which Int16 still rejects.

Edge cases are worth pinning down in a test. "pic_0" gives "pic_2", "pic_7" gives "pic_8", and a suffix of 32767 parses and is incremented to 32768, since inum is an int and can hold a result above the Int16 range. "pic_32768" overflows and takes the "_1" path. A non-digit suffix still throws a format error and falls back the same way.

The other edits are cleanups that should not change behaviour. _WidthPixelTextBox.Text.ToString() is already a string. Convert.ToChar on e.KeyChar converts a char to itself, so char.IsNumber keeps its documented quirk of accepting non-ASCII digits that the later pattern rejects. The (int) cast on width is probably redundant, since it comes out of int.TryParse the same way height does. The temporary Size variable in the non-aspect branch can be inlined into the WithoutMaintainAspectRatio call. For the height-to-width factor I'd write 4f / 3f instead of the literal 1.3333334f. This is a constant float division that rounds to the same single-precision value, so the result for 480 is still 640, and the comment can say 4/3 plainly.

I'll check the truncation cases in a test too. A width of 3 should still give a height of 2, 640 should give 480, 1000 should give 750, and a height of 480 should give 640. I'll also confirm the width and height validators still reject zero and negative input with the same resource strings.